The shared DataType enumeration's members now use the short language-style names (Short, Int, Long, Float, Double, ComplexFloat, Undefined). The signal-analysis memory helper still refers to the old width-based names (Int16, Int32, Int64, Float32, Float64, Complex32), so it no longer builds. Bring it in line with the current names so the platform compiles again. Allocation behaviour must not change.

CreateTables fills the mallocFunctions Hashtable. Each key is a DataType value and each value is a MallocDelegate wrapping one of the typed allocators in functionsImpl: Malloc_16s, Malloc_32s, Malloc_32f, Malloc_32fc, Malloc_64f and Malloc_64s. MallocPointer calls Malloc with DataType.Int32. The comment there says each slot is four bytes wide, because the Int32 allocator is used. Other code that uses the enum already switches on DataType.Short, Int, Long, Float and Double, so this file is probably out of step with a rename of the enum. The fix is to map each old member to its new name by bit width and kind: Int16 becomes Short, Int32 becomes Int, Int64 becomes Long, Float32 becomes Float, Float64 becomes Double, and Complex32 becomes ComplexFloat. MallocPointer then passes DataType.Int.

The delegates must stay exactly as they are. The only thing that changes is which enum value keys each allocator. Swapping in a different allocator would silently change buffer sizes. This matters most for MallocPointer, which relies on four-byte slots. I will keep its comment accurate, which is simple since the Int allocator is still the 32-bit one. I need to check that ComplexFloat is really the name now used for the 32-bit complex type, since I can't confirm that from the nearby call sites. A test should allocate through Malloc for each of the six types and confirm the Hashtable lookup succeeds. It should also check that MallocPointer(n) still returns a buffer made with the 32-bit integer allocator.